The alert module (Alert settings, opened in its tab from the utilities tree) misbehaves in several ways. Closing it after typing a parameter without saving drops the value with no warning. Escape does not close the screen. The layout is not kept between sessions. The summary does not take focus on activation. Delete with an event ticked does not remove that event and its parameter rows. After a successful Save, closing should go through without a prompt. Each of these should work as the form's own comments describe, so that unsaved work is not silently lost.

The form already has handlers for FormClosing, Activated, KeyPress and FormClosed, and their comments describe the intended behaviour. FormClosing prompts about unapplied parameters when CloseReason is UserClosing. Escape calls Close so that prompt still appears. FormClosed saves the layout through SaveLayoutControlInfo. Activated focuses lycSummary. None of the four has a Handles clause, though, so none of them runs. I add Handles Me.FormClosing, Me.Activated, Me.KeyPress and Me.FormClosed. I prefer that to AddHandler calls in the constructor or load code because it matches how the rest of the form is wired. I need to check that nothing else already attaches these methods with AddHandler, because that would make each one run twice and show the prompt twice.

The prompt depends on _ParamCheck. The Save button is wired straight to SaveAllSettings, so the cmdSave_Click wrapper never runs. That wrapper resets g_bNeedReloadAlert and copies it into _ParamCheck. As a result, closing after a good save probably still asks. In the companion file I move Handles cmdSave.Click from SaveAllSettings to cmdSave_Click, which still calls SaveAllSettings. That way the button does not save twice.

Delete gathers a value for each selected row of gvAlertSum and passes them all to one delete call. It reads the column "AlertCode", which the grid's data source probably does not have, so it collects nothing useful. The key that identifies an event is its alert ID, so I read "alert_id" and update the comment to match. The local list keeps its name.

A test should open the module through the main form, insert one active alert with a parameter row, and check two things: the check column reads true and the parameter shows. Deleting with a Yes answer should leave no rows in tbl_Alert or tbl_AlertParameter. Then typing a parameter and pressing Close should raise exactly one prompt, and answering No should close the tab. The existing save test should also show that Close raises no prompt once settings are saved.